The warehouse tests for receiving and inventory adjustment skip the screens. They seed receiving lines and post adjustments straight through stored procedures and DAO calls. That leaves the behaviour clerks actually rely on untested: typing lines into the receiving grid, running totals, barcode scanning, supplier lookup and validation, saving, and moving on to the view and post screens. On the adjustment screen it also leaves product lookup, the required justification and the role check untested. Rework these tests so they drive the forms the way a user does. Any form defect this uncovers, such as part-filled grid lines, should be fixed.

Right now `APostedReceivingRaisesTheStockAtItsLocation` builds invoice RC12001 by calling `RECEIVING_ITEM_ADD` twice and then `updateReceivingScanHeader`. Only after that does it open `frmReceivingPost` and call `LoadReceiving`. The adjustment test checks `canAdjustInvoice` for CLERK and ADMIN and then calls `addAdjustment` twice. Neither test touches `frmReceiving` or `frmInventoryAdjustment`. A broken handler on either screen would pass unnoticed, because the data layer underneath still works.

The goal is to replay a real session. The tests can't just set properties, because the screens react to key presses and to grid edits. So I need two small helpers. `Key` invokes the protected `OnKeyDown` through reflection, which lets Enter on `txtNo`, `txtSupplierCode`, `txtBarcodeInput` and `txtPcode` fire the same lookups a keyboard would. `TypeIn` sets `CurrentCell`, calls `BeginEdit`, writes into `EditingControl` and calls `EndEdit`. Going through the edit cycle, not assigning cell values directly, means the end-edit handlers run, and those probably fill the product name and recompute the total.

Driving the grid this way exposes a real gap. The blank rows in `frmReceiving` and `frmStockTransfer` are plain `NewRow()` rows, so CASE and PCS start as DBNull. A line with a product and pieces but no cases, like the P12B line here, then carries a null into the total, and probably into the save as well. Setting `DefaultValue = 0` on both columns before the blank rows are added fixes each form in one place. The alternative is null-guarding every arithmetic site, which is more scattered and easier to miss. Stock transfer has the same blank-row setup, so it gets the same fix.

For the test data, `Products` should also fill SPNAME. The screens probably show or carry the supplier name from the product, and the post screen is expected to show "SP12 SUPPLIER 12". The receiving test also needs a SUPPLIER row for SP12 so the supplier lookup succeeds, and a barcode on P12A so scanning has something to match.

There are several edge cases I want pinned down:
- **Lower-case input:** "rc12001", "p12a", "sp12" and "p12e" should all resolve, which shows input is normalised.
- **Totals:** P12A at 120 a case and 10 a piece, with 1 case and 3 pieces, plus 5 pieces of P12B, comes to "200.00". Scanning C12A should bump P12A to 2 cases and the total to "320.00".
- **Saving without a supplier:** this must report "Supplier code not found".
- **Successful save:** this reports "Receiving saved" and locks `txtNo`.
- **Navigation:** `Button4` must list RC12001 in `frmReceivingView`, and `Button3` must open the post screen already holding RC12001. The existing post assertions then carry on from there.

On the adjustment screen, the test first seeds 20 good units through `addAdjustment` so there is a starting balance. Then:
- **Lookup:** typing "p12e" and pressing Enter should show "ITEM P12E" with "20.00" good.
- **Preview:** entering -3 good and 4 bad should show "17.00" as the new good figure.
- **Missing justification:** saving should be refused with "Justification is required".
- **Clerk sign-in:** with a justification entered but signed in as CLERK, the save must give the permission message and leave stock at 20 and 0.
- **Admin sign-in:** back as ADMIN, the save reports "Record save" and clears the description.

The final checks are stock of 17 and 4, a LOST ADJUST ledger sum of -3, and an INVENTORY_ADJUSTMENT row with GOOD -3 and BAD 4. Switching user mid-form matters, because it proves the role is checked at save time and not when the form opens.